The scene setup code in SceneInit.Init is hard to read. The instantiated scene prefab is held in a local called scene1, even though only one scene is ever created. The numeric suffix suggests a second scene that does not exist and makes the code look half-finished. The lightmap assignment also goes through a single-use temporary array variable that adds nothing. I want this method tidied so the names say what they hold, with no change to behaviour: the same prefab loaded, the same layers, parenting, child lookups and lightmap settings.

Init finds the SceneEntities object and instantiates the prefab for the given scene name. It points the LightFollowTarget at the main camera, sets the Scene layer recursively, and parents and zeroes the transform. It then looks up the zhuzi, kuangjia and leitai children, falling back to the "static/..." paths. The instantiated object is called scene1 throughout, and the name is misleading because there is no scene2. The lightmap block builds one LightmapData, wraps it in an array stored in a local lightmapDatas, and then assigns that local to LightmapSettings.lightmaps.

The fix is to rename scene1 to scene and to assign the array literal straight to LightmapSettings.lightmaps. I could also pull the repeated "find child, else find under static" pattern into a helper, since it appears three times. I am holding back on that. The leitai lookup has a third fallback that fetches "static" and calls Find on it, so it does not match the others exactly. Folding them together would risk changing behaviour in a change that is meant to be only about naming. Renaming the local also keeps it in line with the other small naming cleanups going on elsewhere, such as camPos and piecePos in WireFenceCulling and particleRenderer in ScaleParticle.

I need to check that the new name collides with nothing. There is no other local, parameter or field called scene inside Init that I would shadow, and sceneName and sceneEntities are distinct. Every use of scene1 in the method has to change, including the Find calls in the leitai block further down. If any are missed the code won't compile, so the compiler catches partial renames. Inlining the lightmap array changes nothing at runtime: the same single-element array reaches LightmapSettings.lightmaps, and the lightProbes branch for scenes other than scene_1 is untouched. Existing null-handling is unchanged, including the possible null from staticTrans.

This has no logic change, so a test only needs to confirm that behaviour is identical. It should load each scene prefab through Init and check three things: the scene ends up under SceneEntities with zero local position and rotation, the Scene layer is applied to its children, and LightmapSettings.lightmaps holds exactly one entry whose lightmapFar is the loaded texture. A clean compile plus a manual load of scene_1 and one other scene should be enough.